The file-open handler for すごろくデータ (*.sgr) files is hard to read: an early return on cancel sits right above a free-standing brace block, so it looks like an if-body but isn't. Make the OK-versus-cancel flow explicit without changing behavior.

Right now the handler shows the open dialog and returns at once unless the result is DialogResult.OK. The next brace block is not the body of that if. It is a bare scope that always runs after the guard. The comment inside it talks about clearing the board only after the user confirms, so a reader can easily take it for the if-body. Someone editing it later could also split the guard from the block by mistake.

I am turning the condition into an equality test on OK, so that block really is the if-body, and putting the cancel return in an explicit else. Behavior stays exactly the same. On cancel the method returns before clearing or reading anything. On OK the block runs, and then the corner-radius value is pushed back into its control. A test should pin down both paths: cancelling leaves the current board and the corner-radius control unchanged, and confirming a valid file loads it as before.